The checklist control crashes in two everyday situations. Double-clicking an empty grid cell, entering edit mode on a Vuln ID, Rule ID or STIG ID box that has no text, or copying from an empty rich text box all throw an exception. Changing a checklist item's status when no row is active in the vulnerability grid also throws. These actions should do nothing harmful when there is nothing to copy or no row is selected, so users don't lose their session over a stray click.

Several handlers in ucChecklist pass text straight to Clipboard.SetText: ugVulns_DoubleClickCell, the three AfterEnterEditMode handlers for utxteVulnID, utxteRuleID and utxteSTIGID, and the rich text copy routine that sends its text with TextDataFormat.Text. Clipboard.SetText throws ArgumentNullException for null or an empty string, and empty cells or fields are normal in a checklist. So copying a blank value crashes instead of being a no-op. Separately, updateSelectedCKLstatus reads ugVulns.ActiveRow.IsGroupByRow without first checking ActiveRow. When the user sets a status with no active row, that is a NullReferenceException. It happens inside an async void method, which probably makes it harder to recover from.

The fix is to guard each SetText call with string.IsNullOrEmpty and to add a null check on ActiveRow ahead of the group-by test. I could wrap the calls in try/catch, but that would also hide real clipboard failures, such as another process locking the clipboard. I could clear the clipboard when the text is empty, but overwriting what the user copied earlier just because they clicked a blank cell seems worse than leaving it alone. Skipping quietly matches what the user expects. Whitespace-only text is still valid for SetText, so IsNullOrEmpty is enough. In the status method, a missing row now falls into the same do-nothing path as a group-by row.

Tests should check four things. Double-clicking an empty cell leaves the clipboard unchanged and throws nothing. Entering edit mode on each of the three ID boxes while empty does the same. Non-empty text is still copied exactly. Calling the status update with no active row does nothing and doesn't throw.